The not-aggregated measurement test's SampleTime check is weak and fragile. It only compares the date of each sample with the date two hours before "now", computed when the assertion runs. Around midnight UTC the test can fail for no real reason, and it would still pass if sample times were wrong within that day. The test should confirm that each sent sample carries exactly the controller time of the row it came from.

Right now the test adds three rows in one AddRange: P1, P2, and a LATER row with endHours: 1. It then asserts each sample's SampleTime date equals DateTime.UtcNow.AddHours(-2).Date. That assertion depends on the wall clock while the test runs, so it can flip near a day boundary. It also only looks at the date, so a wrong hour or minute in the mapping from row to sample goes unnoticed. What I want to pin down is that SampleTime is exactly the row's ControllerTime.

I'll keep the rows that are expected to be sent in their own `sent` array and append LATER only when adding to the repository. Then I can compare `sent.Select(r => r.ControllerTime)` with the SampleTime of each item, in order. The P1/P2 ordering is already asserted on Value, so an ordered comparison fits. LATER still has to stay unprocessed, and the existing final check on `IsProcess` covers that. This probably assumes ControllerTime on the DTO keeps the same DateTime kind and precision after serialization. If the exact equality fails on Kind or ticks, I'll need to look into that.